On a HAT881 with monitor firmware 30, a controller description that mixes a character already in the device font (中) with one that is not (发) must save reliably. The font should be rewritten only once, the configuration write should then finish, and a fresh read of the font and configuration should return the exact text. Otherwise Chinese descriptions can be lost or the write can stall.

The font handling for firmware 19 and later is being reworked across the models. On the 860, the config read and write steps decide whether the font is loaded by checking ZK.StrWord at every firmware level. From 19 on, though, the table lives in NewReadWriteFont.CommonStr. The 860 write path also calls writeFont unconditionally. In Mod_RWWord, the version-19 branch erases and writes the font through ReadWriteZiKuNew. It works out the page count by assigning a Double quotient to an Integer, which rounds to nearest rather than down, and that block is being reworked. The 881 loop probably needs the same care. A new character sets ZK.WriteNewChinese, which should trigger one font rewrite and then a retry of the configuration write, not a repeat of the rewrite.

Since the 881 path changes along with the others, I want a test that pins down the full round trip. It clears ZK.StrWord so the font must be read first, and sets OperatePower to 1 so the write is allowed. It then reads the config, sets 控制器描述1 to "Gen 中发", writes, and clears both the font and the description. After a second read it asserts the text comes back unchanged. Each phase runs through a Cycle helper capped at 300 Main_Cycle calls, so a step that never clears RConfig or WConfig fails instead of hanging. The helper does not count font writes directly, so "once" is only implied by the write finishing within that limit. The firmware number goes back to 0 before the final assert, so a failure there cannot leave version 30 behind for later tests.